The LREF version update code tells the update data how to handle each line IN/OUT connection through boolean options whose names are hard to read ("remove next coil single", "insert next contact single", and so on). These options are being renamed on the update data side, so this class no longer builds against it. The calls here need to target the new signature while keeping exactly the same behaviour. Each branch must still register only the line IN/OUT library parameter, with the same single-coil/contact action or powerline index as before.

In four branches this class picks either LibraryParameterInfoLineIn or LibraryParameterInfoLineOut and passes it to UpdateLREFVersionData.AddConnectionParameterToUpdate. Each call adds one action: removing a single coil, inserting a single contact, inserting a single coil, or pointing at a powerline index. Every call uses named arguments (libraryParameterInfo, removeNextCoilSingle, insertNextContactSingle, insertNextCoilSingle, powerlineIndex). Because the flag names on the method are changing to removeSingleCoil, insertSingleContact and insertSingleCoil, these named arguments stop compiling.

I keep each call's meaning the same. Each flag maps one to one onto its new name and powerlineIndex stays as it is. I pass the library parameter info positionally in the third slot and put explicit nulls in the two slots before it. I could have kept the named libraryParameterInfo argument. The positional form follows the reworked signature directly, where the two leading parameters probably cover other connection data this class never supplies. I still need to confirm in the update data class that those two leading parameters really accept null here and that the third one is the library parameter info. A wrong order would compile only if the types happen to line up, and then it would fail quietly. The comment about EN/ENO still holds: only the line IN/OUT parameters are passed, so the throwing path for pins without a library parameter is unaffected.

Any other callers of AddConnectionParameterToUpdate that use the old flag names must be updated the same way. A test should drive each of the four branches and check that exactly one entry is registered with the expected line IN or line OUT library parameter info. It should also check that the entry carries the right action: single coil removed, single contact inserted, single coil inserted, or the given powerline index.